Frame lookups and activations across the UI code use two overlapping sets of frame identifiers: the older UIConfig constants and, elsewhere, GUI_PANEL values. We want the soldier-upgrade handlers and related UI code to address frames through one consistent identifier set, so each frame has one name everywhere and mismatched IDs can't open or close the wrong dialog.

Right now the soldier-upgrade handlers close their own frame with DeActive((Int32)UIConfig.SOLDIER_UPGRADE_ID). They fetch the SoldierUpgradeInformationFrame through GetFrame with UIConfig.SOLDIER_UPGRADE_INFORMATION_ID, assign Info, and then call Active with the same constant. The recruitment, message-box and party-task code does the same with its own UIConfig or GUI_PANEL constants. Having two naming schemes for one frame is the root problem. Rather than adding more aliases to UIConfig, I'll move every call site to the GameFrameID enum, casting with (int), so the frame ID matches the frame's class name.

The order in HandleSoldierUpgradeItemInfoMsg must not change: Info is set before Active because the info frame reads it during activation. The information frame's confirm handler also reads SelectObj from the parent upgrade frame before closing both frames, so both IDs have to resolve to the same frames as before. Other files still need converting: recruitment, message box, ServerPartyTaskItem and the state switch to GameStateID.ST_BUILDING. A test should open the upgrade info dialog, confirm that Info is populated, then close both dialogs in order.